Running a SQL script as an install component has two problems. The check that refuses an empty script looks at the component's package path rather than at the script about to run, so it can judge the wrong file. Long scripts can also hit the transaction timeout, because the maximum timeout is compared incorrectly and raised only after the transaction has started. Empty scripts should be refused based on the script itself, and long scripts should get the full configured timeout.

Today the else-branch that runs the script calls File.ReadAllText(component.PackagePath) to test for empty content. That is the package, not the script whose name has just been logged as "Executing script …". The fix is to test the script file itself. I capture it as scriptFilePath right after the null check and before the setNoCountOn handling, so the test sees the original script. That handling builds a separate noCountOnScriptPath, and I still need to check whether scriptPath is touched later.

The timeout has two faults. It compares TransactionManager.MaximumTimeout.Minutes, which is only the minutes part of the TimeSpan. A maximum of 1 hour 5 minutes therefore reads as 5, and the code may reconfigure something that is already large enough. Switching to TotalMinutes fixes that comparison. The other fault is ordering. Configuration.SetTransactionTimeout runs inside the using block, after TransactionHelper.CreateTransactionScope has already built the scope, and that scope's timeout is capped by the maximum in force when it is created. So I move the raise ahead of the scope. Adjusting it inside the scope, as the code does now, cannot help the current transaction. The Running status log stays before the transaction, as its comment says.

The SQL scripts deployer has the same Minutes comparison and the same ordering, so I fix it the same way there. That keeps both paths behaving alike. For tests, I want a script file that is empty inside a package path that is not, which must be rejected. A non-empty script must run. If I can observe it, I also want to pin that the maximum timeout is raised before the scope opens when TotalMinutes is below Constants.TransactionTimeoutMinutes.